Double-clicking a validation issue should open the Solution Explorer or Class Explorer and select the item the issue points to. That navigation no longer builds against the current selector contract. Issue navigation should keep working for solution items, domain classes and domain attributes.

The issue-navigation code switches on the type of `_issue.Target`. For solution-item targets, and for `DomainClass` and `DomainAttribute`, it shows the matching tool window with `_windowPresenter.ShowWindow`. It then takes the active panel's `DataContext` as an `ISelector` and calls `Present(_issue.Target)` with the raw target. The target's declared type is probably wider than what `ISelector.Present` now accepts, which is most likely `Entity`, so these calls no longer fit the selector signature.

The switch has already narrowed the target to a concrete entity type, so I cast it to `Entity` at each call. I don't want to widen `Present` or add overloads on every selector just for this caller. The cast is only sound if every type in those case labels derives from `Entity`. I still need to confirm that, especially for the solution-item case above. A test should activate issues targeting a domain class and a domain attribute, and check that the Class Explorer presents exactly that entity.